The view scripts and the galaxy renderer pick deep-sky object kinds by bare integers: 3 for diffuse nebulae, 5 for globulars, 6 for galaxies, and so on. Readers must rely on scattered comments to know which number means what, and some of those comments are easy to misread, such as the note that galaxies are a database type shifted up by two. I want every place that filters, labels or scales objects by kind to say which kind it means by name. Behaviour must not change: the same objects should be found, labelled and scaled as before.

Today the diffuse nebula view fills SearchParameters.objectTypes with the literal 3 in ShowAllDiffuseNebulae, ShowEmissionNebulae, ShowReflectionNebulae and ShowEmissionPlusReflectionNebulae. It also passes 3 to _ourGalaxy.UpdateDSOLabels in three of those methods. The emission and reflection sub-kinds are then told apart afterwards through NebulaTypeStr. The other views work the same way: the Messier view compares dso.Type against 2 through 6, the globular view uses 5, the galaxy view 6, and the OB association view 1. In OurGalaxy the scale switch runs over 0 to 6, and label code checks Type == 0 for stars.

The root problem is that these codes exist only as a convention spread across files. Some files explain them in their own comment. The galaxy comment refers to DSOIndex shifting a database type up by two, which hints that the in-memory code and the stored code differ. That makes a stray wrong literal easy to write and hard to spot.

I plan to give the codes names in one place, an enumeration on Database called ObjectTypes, with members Star, OBAssociation, OpenCluster, DiffuseNebula, PlanetaryNebula, GlobularCluster and Galaxy. Each call site casts to int. I am not changing the type of DSO.Type itself. That would spread into loading, searching and probably DSOIndex, and objectTypes is an int array anyway. A cast at each use keeps the change mechanical and leaves the data path alone. Once the names carry the meaning, the explanatory comments can go. In the nebula view I keep only the note that the sub-kind is decided by NebulaTypeStr, because that is still not obvious from the code.

The critical point is that the enum values must equal the in-memory codes exactly: Star 0 through Galaxy 6, matching the current switch in OurGalaxy. They must not match the raw database numbers, or galaxies would silently become planetary nebulae, given the shift-by-two the galaxy comment describes. I still need to check how DSOIndex does that mapping, so the enum stays consistent with it. While in OurGalaxy I also want to replace the repeated -160000 camera offsets in ResetOrientation and the globular view with DEFAULT_CAMERA_DISTANCE. First I need to confirm that this constant really holds 160000, so the camera position does not move. Every other view script that uses a bare type code needs the same treatment, so I should search the project for remaining literals in objectTypes, UpdateDSOLabels and Type comparisons.

A test should pin down the numeric value of each enum member. It should also check that searching by DiffuseNebula, GlobularCluster and Galaxy returns the same object sets as the old literals did. Finally, the emission, reflection and combined nebula filters, and the high and low metallicity globular splits, should produce unchanged counts.